The test fixture's send helper always prefixes "api/" to the given URL. The admin panel calls now sit under api/adminpanel, and the new tests also hit settings endpoints of other modules (autovalidation, booking, pathology, patientportal, registration, requests). Tests need to reach both kinds of route through the same helper.

Today SendAsync in ApiFixture builds every request as "api/" plus the given url, then asserts that the status is a success and parses the body. That fits a single flat API, but the admin panel endpoints are now addressed as api/adminpanel/..., so each admin test would have to spell out "adminpanel/" by hand. Tests for other modules, such as /api/booking/settings or /api/requests/Settings, can still be expressed through the helper today as "booking/settings" or "requests/Settings".

I make the admin panel the default by prefixing "api/adminpanel/" when the url is relative. When the url starts with '/', I pass it through unchanged as an absolute path. A leading slash is an unambiguous signal, and it keeps short calls like "Branch/..." readable. Adding a separate prefix parameter would push noise into every call site. PostAsync, PutAsync, GetAsync and DeleteAsync probably delegate to SendAsync, so they pick this up too, though I still need to check that. The doc comment has to describe both forms. The Settings theory should pin down the absolute routes. The Service and Branch tests should pin down the relative default.